The Time and Sales designer window is hard-wired to treat every element flagged for coloured-text settings as a ColoredTextBlock, even though the coloured-value behaviour (positive/negative/zero foreground and background colours) is now provided by the ColoredValueControl type. As a result, elements of that kind can't be styled or captured in the designer: colour bindings target the wrong properties and capturing a design throws on the cast. The designer should apply and capture these colour settings and font size for ColoredValueControl elements so saved layouts keep working.

Right now, when an element has DesigningCanvas.GetShowColoredTextBlockSettings set, the designer binds six dependency properties from ColoredTextBlock (PositiveColor, PositiveBackground, NegativeColor, NegativeBackground, ZeroColor, ZeroBackground) to the same-named members of the design object, plus Control.FontSizeProperty. CreateElementDesign does the reverse: it hard-casts the source control to ColoredTextBlock and copies those colours into a DesigningCanvasElement as nullable Colors. If the flagged elements are now ColoredValueControl instances, the bindings use property identifiers owned by a different type and the cast throws an InvalidCastException, which the summary comment already warns about.

The fix is to retarget both sides at ColoredValueControl: the six property identifiers in the binding block, the cast and local variable type in CreateElementDesign, and the doc comment that lists the required element types. I keep the attached-property name GetShowColoredTextBlockSettings and the design property names like "PositiveColor" unchanged, since those are probably part of the saved design format and XAML markup; renaming them would be a wider, riskier change. I also keep the local variable name, since it doesn't affect behaviour. I'm not adding a type check that tolerates both classes; if ColoredTextBlock still exists elsewhere, any XAML still flagging ColoredTextBlock elements would fail the cast, so I need to check the window markup and other designer code to confirm that every flagged element is a ColoredValueControl.

A test should create a ColoredValueControl with the flag set, give it distinct positive, negative and zero colours and backgrounds, capture a design and assert that all six values and font size round-trip. It should then apply a design and check that the control's properties follow the bound values.